The online login page pushes the user name and password into the embedded browser through a JavaScript call. To encode them it uses the web-only helper from System.Web. That pulls an ASP.NET assembly into a WPF UI for one call, and it encodes spaces as '+'. The page probably won't turn '+' back into a space. Credentials should be encoded with the base framework instead, so they reach the page intact.

Right now the method escapes backslashes and single quotes in the password, then builds a javascript: URL around dorsavia._page.setUserLoggedIn. Both arguments go through HttpUtility.UrlEncode. That is the only reason this file imports System.Web, which is an odd dependency for a WPF control. UrlEncode also produces form-style output with '+' for spaces. The page probably decodes with something like decodeURIComponent, which would leave a literal '+' in a name or password that contains a space.

Uri.EscapeDataString is in the core framework and produces RFC 3986 percent-encoding, with %20 for spaces. That matches what standard JavaScript decoding expects. I'm keeping the existing backslash and quote replacement as it is. Whether the project still needs the System.Web reference for anything else needs a look before I drop it. A test should cover user names and passwords containing a space, '+', '&', a quote and a backslash, plus non-ASCII characters, and check that the page receives exactly the typed values.